CarteGraph needs more public entry points for its reset, its stat update and its polymorph animation call. Other classes in the project are gaining extra alias methods, and callers that expect these fixed names on CarteGraph cannot reach that behaviour today.

CarteGraph already has raz(), maj(...) and polymorphAnmCall(). They do the reset, the refresh of points and mode, and the polymorph animation. What is missing is the extra set of names that callers expect on this class. Sibling classes get the same kind of addition: AttaqueTour gets aliases to raz, renforcer and create, VirtualCore gets razB/razC and UpdateTimerB–D, and CombatScene gets setupNewBattle and removeParticipant. The required names here are fixed by whatever uses them. Their meaning is unclear to me, so I keep them exactly as they are.

I'll add one-line forwarders and not copy or rename any logic. The real behaviour then stays in raz, maj and polymorphAnmCall, and existing calls to those methods keep working. Two aliases lead to raz and two lead to polymorphAnmCall, and that's fine.

The maj forwarder uses the defaults PVV = 100, APP = 8, ModeDef = false. I still need to check that these match maj's own defaults, so that a call with no arguments behaves the same either way. A test should show that each alias has the same effect as its target, including the maj alias called without arguments.